The birth date in column 8 of each input row is parsed twice: once for the wareki and seireki columns, and again for the value the last column reads from. The last column should come from the same single parse as the other two, so they cannot disagree.

Right now the branch that fills cnvWareki and cnvSeireki depends on a parse of the birth date. After that branch, formattedDate is set by a separate DateTime.TryParse(line[8], out cnvDate). That second parse repeats work and overwrites cnvDate. If the branch condition ever differs from a plain TryParse of line[8], the last column could hold a date while the wareki and seireki columns are empty, or the reverse. I'll set formattedDate inside the success branch from the cnvDate already parsed there, and drop the second parse. This ties all three columns to one parse result.

For the failure path, I'm relying on formattedDate already holding an empty string. I still need to check its declaration to confirm it is initialized to "" and not reused across rows with a stale value. If it isn't, I'll assign "" in the else branch. Tests should cover a valid date, where all three columns agree, and an unparsable or blank value, where all three are empty.